When the floating toolbar pops up under the cursor, it comes up collapsed to nothing instead of at the size it was just given, so the toolbar is effectively invisible. It should appear topmost, without taking focus, at its computed full size.

The code first sets ClientSize from the toolbar width plus padding, caption height, borders and the adjustments. Then it calls GdiNative.A, whose name is unclear but which probably wraps SetWindowPos, given the HWND_TOPMOST handle of -1 and the SetWindowPosFlags argument. That call passes 0 and 0 for width and height, and the only flag is NoActivate. Because there is no flag telling it to keep the current size, the call resizes the window to 0×0. That wipes out the size that was just worked out, and the hide-and-show of Visible that follows then shows an empty window.

I could add a NoSize flag instead, but I still need to check that the enum has that member and that Mono honours it. Passing base.Width and base.Height is simpler and always correct. These are the outer dimensions that result from the ClientSize assignment just before, so the call still moves the window and makes it topmost, but it no longer collapses it. The position and the NoActivate behaviour stay the same. A test should check that after the window is shown under the cursor, its Size matches the size set just before, and that it is neither empty nor focused.